The nested helper in SettingsView that briefly highlights a border and then restores it has cryptic names, such as the class wj, the field b and the method ggf. Give it descriptive names so the code is readable and easy to maintain. Behaviour must stay exactly the same.

The nested sealed class wj holds a Border in field b and the border's earlier brush in originalBrush. Its async method ggf waits 1000 ms, then sets BorderBrush back to originalBrush and BorderThickness to zero. Each step is guarded by its own null check, so the border can be cleared during the delay. The doc comment already says what it does, but the names wj, b and ggf say nothing. I'm renaming them to BorderHighlight, border and RestoreAfterDelay. I'm keeping the duplicated null checks and the order of the two assignments, because this is a pure rename and not a rework of the logic.

Since the class is private, every place that uses it sits inside SettingsView. That probably means the code that creates the instance, sets b and originalBrush, and awaits or fires ggf. Those uses still need a look and have to be updated to the new names, or the build fails. No test should be needed beyond a successful compile. If there is a UI test for the highlight, it should still see the brush restored and the thickness back at zero after the delay.